On the online-shop order dialog, confirming a self-pickup (receipt by code) for a group-buy order sends the request to the takeout endpoint, and confirming a takeout order sends it to the group-buy endpoint. The server gets the wrong kind of receipt, so pickups fail or are recorded against the wrong order type. Each order type should be confirmed through its own endpoint.

Right now GroupbyOrderReceive calls TakeoutApi.TakeoutOrderReceiptBySelf, and TakeoutOrderReceive calls GroupbyOrderReceiptBySelf. Comments on both methods record this crossing as if it were intended, but it only inverts which endpoint each order kind reaches. The fix is to swap the two calls so that each method uses the API whose name matches it. I will also trim the comments that describe the crossed calls. The remarks that stay still hold: the second argument is always an empty string, and both methods handle the response the same way, checking status "0" and then closing with DialogResult.Yes.

I could instead merge the two methods into one and pass in the API call. But the bug is only the mismatch, and keeping two methods leaves the callers as they are. Order.Id and receiptCode are still passed unchanged. A test should drive a takeout order and a group-buy order through self-pickup. It should check on the server that each one reached its own endpoint and that the order status changed as expected.